In the stock ledger, the "This year" period filter starts on 1 January. Indian firms keep their books by financial year, so it should start at the firm's current financial year start. Without that, it mixes in movements from the previous financial year.

The period switch in StockLedger maps "year" to a range from new DateTime(now.Year, 1, 1) to now, which is a calendar year. The books run on financial years, so a purchase dated the day before the year's start still shows under "This year". The firm's actual year is probably available from the session. I'll inject AppSession and take CurrentFinancialYear.StartDate.Date, using the date part so a stray time cannot drop movements on the first day. If no financial year is set, I fall back to 1 April: the current year when the month is April or later, otherwise the previous year. I avoid hard-coding April as the primary rule because a firm's configured year may differ.

The test should set up a year that started a while ago. It should post one purchase the day before the start and one on the start date, pick the item, and click "This year". It should then expect "showing 1 of 2 movements", with the first row dated on the start date.